The random indices for loading-screen tips and share facts have vague names (ite, shareContent), so the code is hard to read and maintain. Rename them so each name says what it holds: a tip index and a share-fact index. Behaviour must not change.

In LoadingPage, the tip picker draws an int from Random.Range(0, 7), stores it in a local named ite, and walks an if/else chain to choose one of six tip strings. Because the int overload excludes its upper bound, the value runs from 0 to 6, and the last branch (ite == 5 || ite > 5) catches both 5 and 6. ShareContentScript has the same problem with a field named shareContent. It holds an index into _ShareFact, not the content itself, and that index feeds both _shareFactText.text and StaticVariables._StrinToShare. Those names hide what the values are. I am going with tipIndex and shareFactIndex.

This is only a rename. I am not restructuring the chain into an array lookup, fixing the uneven weighting of the last tip, or correcting typos in the tip strings. Those would change behaviour or content, and I want to keep this pure. Both names are local or private to their classes, so nothing outside should break, though I should still check with a search. There is no logic change to test beyond making sure the build compiles.